In-game objects are tagged inconsistently today. Sprites use `Global.GroupId.Ingame`, while tasks and resource builds use `Global.GroupResourceId.Ingame`. Task priorities also come from `IngameCommon.*_EXECUTE_PRIORITY` constants. Because of this, "find everything in the ingame group" may not actually match what was created, and the tests check against one of these names but not the other. We want a single group number that tags all in-game tasks, sprites and resources, and a single set of task identifiers used for lookup.

Right now the sprite factories (TraySprite, TakoyakiSprite, TimeCaptionSprite) tag sprites with `Global.GroupId.Ingame`. The task factories (OrderTask, MessageShowTask, GameBackgroundTask, ObtainedScoreUITask, HotPlateTask, OrderManagerTask) and IngameTask's build/release of textures, fonts, animations and meshes use `Global.GroupResourceId.Ingame`. HotPlateTask, OrderManagerTask and IngameTask create or fetch their tasks by `IngameCommon.*_EXECUTE_PRIORITY`, which is used as both priority and lookup key. The tests in this file query `findGroupTask` and `findGroupSprite` with `GroupId.Ingame`, so the task checks probably only pass if the two enums happen to share a value. I want one enum for this, `Global.GroupNumber.IngameTask`, used everywhere. I also want a `Global.TaskId` with HotPlate, OrderManager and Ingame, so that lookup keys stop doubling as magic priority constants. I am not just aliasing one old enum to the other, because two names for the same grouping is the confusion I am removing.

Every call site has to move together, because a missed one would quietly create objects outside the group. The tests need updating to query `GroupNumber.IngameTask`, and they should keep pinning three things. During pause, every ingame task and sprite is disabled. A task that was already disabled stays disabled after resume. After the game ends, both group queries return empty. I still need to check that the new `TaskId` values don't collide with other task ids in the manager.